The light-beam group editor has three related bugs. First, when the beams are rebuilt, elements that are currently hidden survive and pile up. Their HUD buttons are left behind as orphan objects. Second, changing one beam's angle regenerates every beam in the group, not just the beam whose data changed. Third, toggling the middle row recolours the side buttons too, and toggling the sides recolours the middle buttons. Rebuilding should leave a clean slate. An angle edit should touch only its own beam. Each visibility toggle should affect only its own row of buttons.

Today `createBeamLights` collects the existing `LightBeam2ELE` components under `middle`, `left` and `right` with a plain `GetComponentsInChildren`, then passes each one to `RemoveElement`. That call skips inactive objects. The side and middle rows can be hidden through the show toggles, so any element under a hidden row is missed, and after a rebuild the old elements remain next to the new ones. Passing `true` to include inactive children fixes this.

The same method clears `Beam2Hud` without touching its values. The values are the HUD button GameObjects, so clearing the dictionary only drops the references and the buttons stay in the scene. I will destroy each value before the clear. The keys are beam transforms, which `RemoveElement` presumably handles already, so I won't destroy those here. That assumption needs a look in `RemoveElement`.

In the angle handler, the code loops over every `Lightbeam` in the group. It assigns `beamLightELEData.angle` to each one and regenerates it, so editing one beam reshapes all of them. I want to skip any beam that doesn't belong to that data. The simplest way is to climb to the owning `ElementBase` with `GetComponentInParent` and compare its `Data` reference. I considered storing a map from data to beam, but that adds state that has to be kept in sync with rebuilds. The parent lookup uses the hierarchy that already exists. One risk: if a `Lightbeam` ever sat outside an `ElementBase`, `GetComponentInParent` would return null and the comparison would throw. I believe every beam is created inside an element, but that is worth confirming.

The two toggle handlers both iterate the whole `Beam2Hud` and set `defaultColor` to 0.4 or 0.7 alpha on every button. The middle toggle should only affect buttons whose beam transform is parented directly to `middle`. The side toggle should affect the rest. Comparing `Key.parent` to `middle` works because the keys are the beam transforms. This assumes beams are direct children of their row containers; if they are nested deeper, the check would misclassify them.

The three other group classes follow the same pattern: `LightBeam3ELEGroup`, `LightBeamELEGroup` and `LightLedELEGroup`. Each has the same rebuild, HUD and toggle code, so I'll make the matching fixes there. The LED group has no angle handler in the parts I'm changing. For testing, I'd hide the side row and rebuild, then assert that the old element and HUD button counts go to zero. I'd change one beam's angle and confirm the other beams keep their `RadiusBottom`. Finally, I'd toggle the middle row and check that the side buttons keep their colour.